The session-window boxes (A through F) are drawn in the right place only when the market open is set to a half hour such as 9:30. With an open on the hour, such as 10:00, several windows start or end in the wrong place. The F box ends at 17:30 rather than 16:30. The C box ends at 10:59 rather than 9:59. The A and C windows start an hour late. Every window should keep its intended offset from whatever open time the user picks, so that changing the start time shifts all the boxes together.

Each window boundary is built from dMarketOpen, but the hour and the minute come from different offsets. The F end takes its hour from dMarketOpen.AddHours(7) and its minute from dMarketOpen.AddMinutes(30). The D end pairs AddHours(3) with AddMinutes(-30), and the B end pairs AddHours(-2) with AddMinutes(-30). The C end takes dMarketOpen.Hour and the minute of AddMinutes(-1). The start conditions for A, C and E mix offsets in the same way. The E condition even shifts the bar time, using Time[0].AddMinutes(-30).Minute, rather than the open.

For a 9:30 open these mixes happen to land on the intended times: 16:00, 12:00, 9:29, 7:00 and 2:00. They only work because adding or removing 30 minutes crosses an hour boundary, which supplies the extra half hour. With a 10:00 open no hour is crossed, so that half hour disappears. F ends at 17:30. C ends at 10:59 because dMarketOpen.Hour is still 10. B ends at 8:30. The A check fires at 3:30 instead of 2:30, and the C check fires at 8:30 instead of 7:30. The E check becomes "hour 13 and any minute", so it fires at 13:00 instead of 12:30.

The fix is to take the hour and the minute from one DateTime offset by the real fractional amount. F ends at AddHours(6.5), D ends at AddHours(2.5), B ends at AddHours(-2.5) and C ends at AddMinutes(-1). The start checks compare Time[0].Hour and Time[0].Minute against AddHours(2.5), AddHours(-2.5) and AddHours(-7.5). I could instead compare TimeSpan offsets of time-of-day directly. But the rest of the method compares hour and minute this way, including the B start check, which already uses AddHours(-5) for the hour and dMarketOpen.Minute for the minute and is correct for both kinds of open. Keeping that shape keeps the change small and easy to read against the neighbouring branches. I also rewrite the comments so they state the real offset and not how the old expression worked.

One behaviour changes slightly. For a 9:30 open, the old E test was true only from 12:00 to 12:29. The new test accepts any minute of hour 12 from 12:00 onward. The !bEMarketAnalysisOn guard probably means only the first matching bar matters, so the trigger point should not move. I still need to check that nothing relies on the narrower range. Opens close to midnight are still a weak spot. The end DateTimes are built on the bar's date with only the hour and minute of the offset, so a window that crosses midnight would get the wrong day. That was already true before and is not part of this fix.

Nothing else in this method should need to change. The unchanged B start branch already works for any open minute. I should look over the rest of the file for any other place that builds times from split offsets.

The existing test that moves the start time should become a theory. It should run with 10:30, where the old mixing still happened to work, and with 10:00, which exposes the bug. The expected window positions should be Day1 shifted by (hour − 9) hours and (minute − 30) minutes. That pins every box to a fixed offset from the open instead of to hand-picked clock times. The same test should keep checking that the line width and opacity bounds are clamped.